Programs that the test harness starts, including the launcher and whatever it spawns in turn, write into pipes owned by the test. Once the test finishes with the process, those pipes close, and a grandchild still writing can die. Started programs should outlive this cleanly. Output capture must keep working.

Right now `Start` redirects both standard output and standard error, so every process it launches, including `Launch`'s mono launcher, writes into pipes the test holds. Children that process spawns probably inherit the same handles. When the test disposes the `Process`, the read end goes away. A program still running then gets a broken pipe on its next write and may be killed by it. Most tests never read those streams anyway. The one caller that does is `Output`, and it only reads standard output.

I will make `Start` use no redirection, so started programs inherit the runner's own output, and say why in a doc comment. `Output` can no longer go through `Start`. It builds its own `ProcessStartInfo` that redirects only standard output. It reads that output to the end and waits for exit, so its pipe stays alive for the whole run. Standard error there goes to the runner, which also avoids a stderr pipe that nobody reads and that could fill and block. Any caller that reads `StandardOutput` or `StandardError` from `Start` would now throw. That still needs checking across the tests. A useful test launches something whose spawned child keeps writing after the test has disposed the process, and checks that the child survives.